The main stage (092) reads version-comparison results and update-check statuses under its own names (such as SAME, FIRST_IS_OLD, StatusSoftwareUpdate or IsUpdateError), and the update utility enums do not define them, so that code cannot build. Those names should be accepted with the meanings the existing members already carry. Failures that the background process does not tell apart today should each get a value of their own.

The comparison enum has EQUALS, GREATER_THAN (the cloud is newer), LESS_THAN (the local copy is newer) and FAIL. The status enum already maps MAINSTAGE_DONE, AGENT_DONE and DONE_WITH_EXIT onto COMPLETE_END, LOCALIS_LATEST and LOCALIS_OLD. Renaming members would break the callers that use the current names, so I will add aliases, as the status enum already does. The main stage puts the local version first, so FIRST_IS_OLD has to equal GREATER_THAN and FIRST_IS_NEW has to equal LESS_THAN. FORMAT_ERROR maps to FAIL. FAIL needs a trailing comma before the new members.

On the status side, StatusSoftwareUpdate maps to DONE_WITH_EXIT, StatusNoUpdate to AGENT_DONE and IsUpdateError to FAIL. The remaining five errors have no existing member, so they take NETWORK_CONNECT + 1 through + 5. I still need to confirm that nothing else already holds those values. That is probably fine only if NETWORK_CONNECT is the highest member. Aliases share a value, so a switch cannot list both a name and its alias, and ToString may print either name. A test should pin each alias to its target and check that the five new errors differ from each other and from every existing member.